When an API key and security code are filled in on the ObriZa Informer settings screen but the web service cannot be reached, refreshing the screen should not fail. The administrations list should end up empty, the problem should be logged, and listeners should still be told that the administrations changed, so the form stays usable.

Today the settings refresh calls GetAdministraties() in the branch where a key and code are present, and AdministratiesChanged() comes after it. If the service is unreachable, or refuses the key or code, the WebException from that call probably escapes the refresh. AdministratiesChanged() then never runs, and OnAdministratiesChange listeners are not told. I will catch WebException around that single call, write it with Logger.Write, and let the flow fall through to AdministratiesChanged() as before. I am not catching all exceptions, because other errors likely point to real bugs and should still surface. I also want the list to be empty in this case. Whether GetAdministraties clears Administraties before it makes the request still needs a look.

For the test I force an unreachable endpoint without touching any real host. I take a free loopback port from a TcpListener, point WebRequest.DefaultWebProxy at that port, then stop the listener, restoring the old proxy in a finally block. The test fills txtAPISleutel and txtBeveiligingscode, calls SettingChanged, and checks that the change event fires exactly once and that Administraties is empty.